Every entity system repeats the same bookkeeping for each of its parallel arrays: allocating it, disposing it, removing the entity's slot on destroy, and tracking which entities exist. In the rhino system that is seventeen data arrays plus the controller array, listed again in every method. Adding a field means editing four or five places, and missing one silently misaligns the arrays or leaks native memory. I want the rhino system, like the bunker, bonus and projectile systems, reduced to declaring its arrays and seeding new rhinos, with identical runtime behaviour.

Right now RhinosSystem derives from DataSystemBase and does everything by hand. OnCreateManager allocates seventeen ComponentDataArray fields, the rhinos ComponentArray, a TransformAccessArray and an EntityArray. OnDestroyManager disposes each one. DestroyEntity completes the dependency and calls DestroyData on every component array at entity.id. HasEntity forwards to the EntityArray, and GetEntityData reads fields back one at a time. CreateEntity must also declare locals such as zero, one, far, no, layer and damageData, because CreateData only takes a ref. The same pattern is repeated in BunkerSystem, BonusesSystem and ProjectilesSystem.

The root problem is that the list of arrays is written out in several places with nothing tying those places together. I'm moving the system onto a base that keeps a registry: every array goes through Add when it is created, so that one line both allocates and registers it. After that the base can dispose all of them, remove one slot from each on destroy, and keep the entity set. That lets me delete the entities field, the per-array Dispose and DestroyData calls, and the HasEntity override. I prefer this to a shared helper that takes a params list of arrays. A helper like that still needs the same list passed from every method, which is exactly the duplication I want gone.

The TransformAccessArray is the exception. It isn't one of our component arrays, so I keep it outside the registry and handle it myself. OnDestroyManager calls base.OnDestroyManager() and then disposes transforms. DestroyEntity calls base.DestroyEntity(entity) and then transforms.RemoveAtSwapBack(entity.id). This is the edge case I care most about. The index has to be the same one the base removes, and the swap-back has to mirror what the component arrays do, or the transforms drift out of line with positions and headings. I'm also dropping the explicit dependency.Complete() from DestroyEntity. That relies on the base completing the dependency before any removal, and since the transforms removal runs after the base call, I need to confirm the base really does this. CreateEntity keeps its dependency.Complete().

In CreateEntity I'll pass constants directly: 0, 1, float.MaxValue, Bool.False, CollisionLayer.Zombie and Tools.defaultDamageData. This needs a by-value CreateData overload on the array types. A new rhino still starts with speed zero, freezing one, an unknown (max) distance to target, multiplier one, zero rotation speed, all flags false, the Zombie layer and the default damage data. headPositions is still seeded from data.position. GetDataArraysUnsafe switches from a chain of GetDataArray out-calls to reading Count and Array on each field. Count comes from positions, which is equivalent because all the arrays grow and shrink together.

I'm also removing the GetEntityData override. I still need to check whether the new base supplies an equivalent and whether any caller reads a RhinoEntityData back from this system. The changes outside this file are the base class itself, the Add registration returning the typed array, the Count/Array accessors, and the by-value CreateData overload. The other systems get converted the same way. I'm dropping the summary comment here as part of trimming the class down to its declarations.

A test should create several rhinos, destroy one in the middle, and check three things: every array still has the same count, the swapped-in rhino's position, heading and transform line up at the freed index, and HasEntity returns false for the destroyed entity. It should also confirm that a fresh rhino's arrays hold the seeded defaults, and that tearing down the manager releases every native array, including transforms, with nothing left undisposed.